The SQL text built by the CourtFilingFee model's list, navigation and search methods puts the current session ID into the EXEC string unquoted. When a session has an ID, the stored procedure call comes out malformed or misread, so browsing, paging, first/last/previous/next navigation and searching can fail. The session ID should arrive at the procedure as a proper string value, and a missing session should still arrive as SQL NULL. Other model classes that build the same kind of EXEC string share the problem and need the same fix, so every screen behaves the same way.

Right now ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search method all build an "EXEC " + SysDataSP string by concatenation. For @SessionID they append MyCode.Utils.GetSessionValue(Sessions.SessionID, "NULL") directly. That works when the value is missing, because the fallback "NULL" lands in the text as the SQL keyword. But when a real session ID is present it goes in bare, with no quotes around it. A session ID is probably not a plain number, so the server sees a stray token where it expects a value, and the call either fails to parse or binds something other than the intended string.

@UserEntryID is concatenated the same way, and I am leaving it alone. It is presumably numeric, and that is why the bare form has worked for it. The search arguments already go through valNull. The date fields go through valNull with ToDateString. So the session ID is the one text-valued argument that is not quoted today.

The fix I want keeps the "NULL" sentinel working. I cannot just wrap the value in literal quote characters, because a missing session would then become the string 'NULL' instead of SQL NULL. That would change what the procedure receives for anonymous calls. So I will pass the value through MyCode.Utils.SingleQuotesExceptNull. It quotes real values and leaves the bare NULL untouched. This fits the way the rest of the string is built and changes nothing else in it.

Moving these builders to parameterised commands would be a larger redesign. It would touch every model and whatever executes these strings, so it is out of scope here. I still need to check what SingleQuotesExceptNull does with an embedded single quote, an empty string, or a lowercase "null". The fallback passed here is exactly "NULL", but a stored session value could in principle be empty.

These methods sit inside #if REPEAT blocks whose comments say they are built in CourtFilingFee.2.cs and CourtFilingFee_Search.cs. The live copies in those files probably need the identical edit, or the compiled code will keep the old behaviour. The same pattern appears in other models as well. CourtFilingFeePayments has its own ALL and Row* builders. Some models use a "..spSearch" form with @UserID, and one model uses @RowFirst-style navigation parameters with a quoted @Search. All of them get the same treatment for @SessionID and nothing else. I should search the project for every remaining bare GetSessionValue(Sessions.SessionID, ...) concatenation so none are missed, since any that are left would fail the same way.

A test should build each string with a session ID set and check that the text contains @SessionID='<id>', with the ID quoted. With no session it should check that the text contains @SessionID=NULL, unquoted. It should also confirm that the rest of each string is unchanged: the @TableIDAndFlags value, the bare @UserEntryID, and the @PageNo and @PageSize values formatted with the invariant culture. For Search, it should check that the @EntryID_1 through @IsFullyPaid_1 portion is identical before and after.